Formulas can only be a single literal, a [field], Corres or a one-argument function today. Writing [Prix] * 2, [A] + [B], a comparison, or a call such as TruncTo([Montant]; -2) or If(...; ...; ...) fails. We need operators and functions of several arguments separated by ';', as Corres already uses. Badly nested texts, brackets or parentheses must give a clear error naming the formula. TruncTo must cut decimals exactly: truncating 0.29 to two places has to give 0.29, not 0.28, or the figures in reports come out wrong.

Today ClassConstruireFormule removes the enclosing parentheses with OterParentheseInutile and then looks at the whole text as one item. A text that starts and ends with a quote is read as a literal. So "a" + "b" would be taken as one string. Nothing in the code can tell an operator inside a quoted text, a [field] or a parenthesis from one that really separates two elements. Before the new multi-element class can split a formula on +, -, *, /, comparisons or ';', it needs to know which characters are at the top level.

I plan a scan that returns one boolean per character. Inside a quoted text nothing counts, and the same goes inside [...]. A '(' or ')' changes the depth, and quotes, brackets and parentheses are themselves never top-level. Since every quote is false, a doubled quote inside a text closes and reopens the text without marking anything. A ')' or '(' inside brackets does not change the depth. I would rather compute this mask once and pass it to the operation builder than rescan the string for each operator. Each kind of error gets its own resource string, formatted with the formula. A stray ']' raises rs_CrochetOuvIntrouvable and a depth below zero raises rs_ErrFormuleIncorrecte. A text left open raises rs_ChaineTexteNonValide, an open bracket rs_CrochetFerIntrouvable and an open parenthesis rs_ParentheseFerIntrouvable. It still needs a look whether all of these strings exist in mrResourceString.

For TruncTo I want what the Delphi function gives. Truncating in double with Math.Truncate(x * 100) / 100 turns 0.29 into 0.28, because 0.29 * 100 is 28.999… in binary. So I multiply by 10^-digit as a decimal and use decimal.Truncate, which cuts toward zero. Negative values go toward zero as well. A positive digit cuts to tens, hundreds and so on. The casts to decimal will throw for NaN or for values too large for decimal. That is acceptable for now, but it is worth knowing.

Tests should check that 1234.567 truncated at -2 gives 1234.56, that 0.29 stays 0.29 and that -1.239 gives -1.23. For the scan, they should check the mask of "1+[a+b]" and of a text with doubled quotes, and that each nesting error raises its own message.